In the reference-book rights panel, the export checkbox saves its value as the import right, and the import checkbox saves as the export right. An administrator who grants or revokes export therefore changes the wrong permission. Each box should store its own right.

In UCAccessRefBookList, each rights checkbox carries a CtrlUsing attribute that names the SettingsType it stands for. CtrlSerialize.GetCtrlData probably reads these attributes to decide which setting a box's state is written to. CbExport is tagged DirectoryImport and CbImport is tagged DirectoryExport, so the two are crossed. The fix is to swap the two attribute values on the fields. I won't rename the controls or remap anything in the serializer, because the attribute is the single place that binds a control to a right. Rights that are already saved under the crossed mapping may also be inverted, and that still needs a look.

The test builds the panel, sets all boxes through MethodSetCBs(true), and then clears only CbExport. It calls GetCtrlData for SysRstAdm with SubSystemType.Org and expects exactly one stored entry, with type DirectoryExport. That expectation assumes only the changed box produces an entry, which should be confirmed.